When the dialog box is reopened with a different cancel callback, the callbacks from earlier opens stay attached to the modal window's close button. Pressing close then runs stale cancel actions as well as the current one. Closing should run only the cancel callback from the most recent open.

Today the open path removes `onCancel.Invoke` from `SingleWindow<ModalWindow>.instance?.closeButton.onClick` and then adds it again. That only helps when the same callback is passed twice. A different `onCancel`, or none at all, leaves the previous listener in place. Listeners pile up across opens, and the close button fires every stale cancel action. Removal by the new delegate cannot find the old one, so the dialog has to remember what it registered.

I'll keep the registered action in a `cancelBehavior` field, next to `acceptBehavior` and `rejectBehavior`. On each open I remove that stored listener and clear the field, then add and record the new `onCancel` if there is one. This also covers a null `onCancel` following a non-null one. Removal goes through `cancelBehavior.Invoke`, so it should match the delegate that was added earlier. That still needs a check, because method-group delegates compare by target and method.

A test should open the dialog with callback A, then with B, and then press close. Only B should run. It should also open with A, then with null, press close, and confirm that nothing runs.